Atenea writes its settings files, the downloads folder and the update folder next to the program that runs it. In the tests that program is the test host, so these files leak from one test into the next. Tests should start clean without each test deleting files itself.

Today Ayudas.Dispose only disposes the main form. Atenea writes series.cfg and peliculas.cfg beside whatever executable hosts it, which is Carpeta in the tests. One test currently deletes those two files itself before starting. The new updater test downloads into an "update" folder under Carpeta, and the mirror test relies on a remembered mirror being read back at startup. Whatever one test leaves behind then shapes the next: a saved mirror, a stale update folder, probably leftover downloads. I'd rather clean up once in the shared base class than keep adding per-test deletes. So after disposing the form I delete both cfg files. File.Delete does nothing if a file is missing. Descargas and update are removed recursively, but only when they exist, because Directory.Delete throws on a missing path.

The per-test deletes in the series test then become redundant and can go. I'm also noting in the class summary why Carpeta gets cleaned. The mirror test is the one to watch. It must still see its saved mirror after it disposes principal in the middle of the test. That works because cleanup runs only when the test class itself is disposed. The updater test can then check for update under Carpeta without getting a false pass from an earlier run.